If a resolution index was saved while the game ran on a display with more resolutions than the current one, the settings now read past the end of Screen.resolutions. Such an out-of-range saved value should fall back to the last available resolution, so startup still applies a valid windowed resolution and reports no problem.

The resolution getter currently takes the saved index from PlayerPrefs, with len-1 as the default, and indexes Resolutions with it directly. A missing key works because it yields the last entry. A stored index that is at least the length of this display's list, which happens after moving to a monitor with fewer modes, goes out of range. I will clamp the value with Math.Min against len-1, so that both a missing key and an overlarge index resolve to the last entry, and I will update the comment to say so. I prefer this to deleting or rewriting the saved pref, because the player's choice stays intact if they return to the original display. A negative saved index would still go unclamped; this fix leaves that case alone.

For the test, in the existing settings test I will store an index equal to UnityEngine.Screen.resolutions.Length, which is one past the end, and call Start(). I then assert that the screen width and height match the last resolution, that the mode is Windowed, and that TestGame.Problems is empty.